A thick entity such as a circle or arc with a dashed line type (for example DASHDOT) draws as a solid outline: the thickness drawing ignores the line type. Thick entities with a non-solid line type should keep their dashes and gaps, including when seen from the top.

When IsPolyZThickness holds, the method that builds the points to draw clears aqz and rebuilds it from ara. The result is two rows: the poly points and the same points moved by ThicknessOffset, drawn as a 2 x N mesh. The subclass's CreateDottedList makes things worse. It calls the base first and then skips the dashes whenever there is thickness. So the dashes from Lines.Curve are never made, or they are thrown away. That is why a thick DASHDOT circle comes out solid.

I keep the solid path as it is. For a non-solid line type, I keep the dashes the subclass put in aqz. Dashes come in pairs of points, so I drop any odd trailing point and append each dash point raised by the offset. The rows are then the dashes and the raised dashes. How these rows are drawn still needs a check. In the subclass, CreateDottedList now has to build the dashes before calling the base, for thick entities too. It gives aqz a new collection rather than clearing it.

A test should load a thick DASHDOT circle and a thick solid arc and render them from the top. The circle's pixel count should be clearly below a full outline, which shows the gaps. The arc should still draw.